When a hole's depths run deeper than one page, the print preview does not paginate them correctly: the number of depth pages for each depth-paged chart is worked out wrongly, so the deepest curves can end up on a missing page or with an extra page. Every depth-paged chart should get exactly the pages it needs to reach the bottom of the hole, no more and no fewer.

The page count for the first section starts from Convert.ToInt32(m_sectData[0].sourStartDepth) divided by getMperPage(LayoutArgs, 0), then adds one page if iRet % getMperPage(...) is not zero. That tests the quotient against the page size rather than whether the depth is left over after whole pages, so whether a page is added has nothing to do with the leftover depth. A depth that is an exact multiple of the page length can get a spare page, and a depth with a remainder can lose its last page whenever the quotient happens to divide by the page length. I want a true ceiling. I compare sourStartDepth itself against iRet * getMperPage(...), because a remainder taken on the converted integer would round a fractional depth and could drop the last partial page.

The test should use a hole deeper than one page. With setHstDepthAmend set to a 2000 mm gap from 10 m and cbViewStyle at index 1, 5 m a page should give two pages for each of the three depth-paged kinds plus one single page, so seven pages. It should also check that the second velocity page actually holds the coloured curves. Brightness alone would count grid lines as ink, so I give HasInk an optional colour predicate and look for saturated pixels. Without a predicate it keeps the old brightness rule, so the existing tests are unaffected.